The Wi-Fi code refers to network modes and related enum values with inconsistent names. This file uses ADHOC and INFRASTRUCTURE, other files use AdHoc, and other enums carry prefixed all-caps names. The network-mode enum's members should use one clear Pascal-case naming: Independent for ad hoc networks and Infrastructure for access-point networks. Every call site should agree, so the code reads consistently and still compiles.

This file takes a network's mode in three places. When copying from a network, it inverts the broadcast flag into NonBroadcast unless the mode is ad hoc. When copying from a profile, it sets ad hoc or infrastructure from profile.AdhocNetwork and forces NonBroadcast to false for ad hoc. When building the profile XML, it writes IBSS as the connectionType for ad hoc. All three read the old all-caps members ADHOC and INFRASTRUCTURE. Other files spell the ad hoc member differently: the media handler filter uses ADHOC, and the connection-sharing code uses AdHoc. The enum members are being renamed, so every reference must switch to Independent and Infrastructure or the build breaks.

I'm choosing Independent rather than AdHoc because it matches the IBSS meaning the XML writer already maps to. It's a pure rename. No conditions change, so the ad hoc NonBroadcast rule and the IBSS/ESS choice behave exactly as before. Other references still need a look, including the media handler filter and the connection-sharing setup, and probably any serialized or string comparisons of the enum name. A test should pin down that an ad hoc profile still produces IBSS with nonBroadcast false, and that an infrastructure network still gets the inverse of BroadCast.